The high-score test that feeds unparsable JSON swaps Console.Error in and out by hand to check that no exception reaches the engine's log. This duplicates capture logic the tests already share. Tests should have one helper that captures both standard output and the engine's error log, so checks like this stay short and consistent.

Right now the unparsable high-score case saves Console.Error, installs a StringWriter, loads csTest, runs the engine three frames, and restores the writer in a finally block. Then it asserts the text holds no "Exception". The shared Game.Output helper only redirects Console.Out, so it can't serve this test, and every test that wants the engine's log has to repeat this boilerplate. Rather than add a second helper just for the error stream, I'll have Output redirect Console.Error into the same StringWriter. I'll save and restore both writers in its finally block, so a throwing body still leaves the console intact. This test then becomes a single Output call.

Merging the streams means existing Output callers will now also see stderr text. I should probably check whether any of them assert exact output and could break if the engine logs something. The test should still pin that loading with the broken JSON logs nothing containing "Exception" and leaves highScore empty.